A 200 from /v1/day currently reaches the client as one of two kinds, "repaired" or "current", depending on whether the body carries "ok": true. The player-facing view model checks for a single Ok answer, which no longer matches what the stats answer produces. For the client, a 200 means only that the day was accepted. Every 200 should read as success, whatever the body says or whether it has one, so the success path, the done count and the debug line all agree.

Right now `StatsAnswer.From` parses the body leniently. On status 200 it sets `StatsKind.Repaired` when the body is an object with "ok": true, and `StatsKind.Current` otherwise, which covers a missing body, unreadable JSON and "ok": false. The remarks and the `KindName` summary both describe that split, listing "repaired" and "current". The view model checks `Stats.AnswerKind.Ok`, which probably does not line up with the kinds this class actually sets, so its success branch is at best fragile.

I could keep both kinds and make the view model accept either one. But nothing on the player side needs the difference. The view model has only three outcomes: Ok, refusal, or failure. A second success kind would just be something every caller has to remember to treat the same way. So I am collapsing the 200 branch to a single `StatsKind.Ok` and no longer reading "ok" at all for that status. The kinds now live in their own `StatsKind` enum: Ok, Rate, Busy, Paused, Storage, Stop and Offline. The view model compares against `Stats.StatsKind.Ok`. The class remarks, the `From` remarks and the `KindName` summary ("ok" | "rate" | "paused" | ...) all have to be updated so nothing still mentions repaired or current.

The edge cases all sit on 200. A null body, a body that is not JSON, a JSON array, and an object with "ok": false must each give Ok, and none of them may throw. A test should pin all of those, and check that `KindName` returns "ok". It should also confirm that 429, the 503 cases and the terminal 4xx keep their existing handling, since the order of checks after 200 stays the same.